The interface's InsertTag and AddTag methods take a VcaConfigTag, but the parameter is named tagId, and the doc comments name it that way too. A caller reading the signature, or passing the argument by name, would expect a numeric id rather than a tag object. The parameter name should say it is the tag itself.

Right now InsertTag(VcaConfigTag tagId) and AddTag(VcaConfigTag tagId) hand over a whole tag object, but the name suggests an identifier. That is confusing next to the container-targeted overloads, which probably do take a container id as well. The doc comments already describe the value as "the tag to insert" and "the tag to add", so only the names are wrong. I'll rename the parameter to tag in both declarations and in their param tags so the XML docs stay consistent. Other files are getting the same kind of tidy-up, for example formats becoming alarmNames or searchMethods, and Cb becoming configPtr.

Behaviour does not change, because this is only a name. The one thing to check is callers that use named arguments, such as tagId: something. Those would stop compiling and need to be updated to tag:. Implementing classes can keep their own parameter names, but renaming them as well would keep things tidy, and that still needs a look. Nothing runtime-specific needs a test. A successful build of all callers is enough.